The paper width converter only works inside the Judgement program, because it reads its settings through that program's running controller. OrderController needs to reuse this converter and show paper widths with its own user-defined names and display unit.

Today the paper width converter reads App.Current.Controller.Config twice. It uses that config's PaperWidthDispValue for a user-defined name, which takes precedence. Otherwise it passes the config's DisplayUnit to base.Convert for the mm/inch conversion. When another program such as OrderController hosts the converter, App.Current is probably not this App, so that path fails. I route both reads through a static App.Config. That property returns the controller's config when Current is set, and otherwise a config the host program supplies. This keeps the converter free of constructor parameters, which XAML-instantiated converters cannot easily take. The paper length converter gets the same switch.

I also turn the DBValue using into a using static, which suggests DBValue is a type here rather than a namespace. I still need to check that it compiles. One edge case: if the host never sets App.Config, the converter gets null and would fail. A test should cover both paths. With no Current and an assigned config, the user-defined name should win over the converted number. With no name for that width, the conversion should use that config's DisplayUnit.